The inner loop that gathers loop sound IDs from each character's attached effects uses generic names like enumerator2 and current2, so it is hard to follow what is being walked. Rename them to say what they hold, with no change in behaviour.

Right now the code walks the battle characters and, for each one, walks current.attachEffects with an enumerator named enumerator2. It binds each element to current2, skips it when isPermanent is set, and otherwise passes its sourceType, unsignedRank and signedEffectValue to DalnomexResourceDefine.SE.Battle.GetLoopSeId. The result goes into _seEntries. Next to the outer enumerator and current, the suffixed names make it easy to mix up the character with the effect when reading this or changing it later.

I will rename enumerator2 to effectEnumerator and current2 to effect, and change every use inside the using block. The loop shape stays the same: the manual MoveNext loop with break, the permanent-effect continue and its comment, and the Add call all keep their current form, so this is only a rename. The outer enumerator and current are left alone. No other file changes. Since behaviour does not change, no new test is needed. An existing check that the same loop SE IDs are collected for non-permanent effects would still be a reasonable guard.